The reactivation form that looks up an existing registration hardcodes the user-manager host name and an empty password. Anyone deploying against a different server must rebuild the program. These values should come from the application's configuration (the UserManagerPassword and UserManagerHostName appSettings keys), so deployments can change them without recompiling.

Right now the reactivation handler builds a UserManager with the literal "PhoenixUserManag", an empty password, a fixed host, and vSoftware for both the database and user arguments. Then it calls Search with the entered last name, first name and birth date. Because the password and host are compiled in, the only way to point at another server is to edit the code. The same pattern also appears in the registration forms and in the report menu.

I read the password and host through ConfigurationManager.AppSettings rather than adding constants or another constructor overload, because the registration forms move to the same keys and the report menu reads them from appSettings too, and this keeps every entry point consistent. Unlike the registration forms, which switch to UserManagerDataBase and UserManagerUser, this form keeps passing vSoftware for the database and user, since that value is chosen by the caller. A missing key yields null, so I still need to check how UserManager copes with a null password or host. Each deployed config file also needs the keys. A test should confirm that the configured host and password reach UserManager.